Several catch blocks in the import and logging code name their caught exception `datasetobject`, which hides what it is. A comment also refers to "steps 2 to 4" and "step 1" of an employee import, which does not match the code. Both should read clearly so maintainers don't misread the error handling.

In this file, the helper that runs an import step calls Execute for the stored procedure. It catches any exception, logs it through EmployeeErrorLogs under the procedure name, and writes it to the event log as "4.0SyncAttendanceService". The exception variable is called `datasetobject`, and this file uses no dataset there, so the name is plain misleading. I'll rename it to `ex`. The same name is used in catch blocks elsewhere in the project, so those get the same rename to stay consistent. Behaviour stays the same: the same procedure names are logged, the same message prefixes are used, and the one block that rethrows keeps its `throw ex`. That matters because switching to a bare `throw` there would change the stack trace, which is a separate decision.

The comment above UpdateMasterDataLevelsParent counts "steps 2 to 4" and "step 1". Those numbers aren't tied to anything in the code and could drift. I'd rather say these are the procedures that follow InsertMasterDataLevelsParent in an employee import and, like it, log their own errors. No test is needed beyond a build, because none of this changes how the code runs.